When a climb-tower floor ends, the copy's reward message is treated like any other copy end. The win action plays and the award view opens, and the tower never learns whether the floor was cleared or failed. A floor's end should instead count as the tower's result, so the tower can move on to the next floor or show its fail, with no award view.

Today the 8_5 handler reads the message into AwardMode, updates the map's stars from msg.grade, then sets CanInterrupt false, flags bWaitPlayWinAnim and calls PlayWinAnim, and the award view opens after that. On a tower floor this is wrong. The tower has its own flow in ClimbTowerControl, which expects a challenge result, and the award flow also blocks interruption. I'll keep the data and star updates as they are. Right after them I'll check ClimbTowerMode.IsTowerMapId against MapParser.Instance.MapId, and on a tower map I'll call ReciveChallengeResult with 1 when grade is above 0 and 0 otherwise, then return before any award handling. Branching here rather than inside PlayWinAnim matters: it means CanInterrupt never goes false on a tower floor.

Edge cases: a grade of 0 means the floor failed. A test should pin down three things. A tower map with grade > 0 reports 1, and with grade 0 reports 0. In both cases no win animation runs and no award view opens. Non-tower maps behave exactly as before. I should also check that ReciveChallengeResult doesn't expect the award data to be cleared.